The magic 8-ball drop gives out the wrong outcomes. Each outcome has its own chance field, such as revive, insurance, the bonus coins, double and chest, and designers expect to tune each one separately. Today these numbers only work as cumulative cut-off points, so setting them as real per-outcome chances makes some outcomes impossible and hands most rolls to the wrong reward. The Bonus1000 ball also pays out an amount different from what is wanted. When the panel resets, the chest and double visuals from an earlier roll stay on screen.

When the ball is dropped, a roll `perc` is compared against the chance fields as if each field were already a running total. Revive fires for `perc` between `fortuneDropPercentage` and `revivePercentage`. Insurance fires between `revivePercentage` and `insurancePercentage`, and so on. Anything above `doublePercentage` goes to `ChestItemDrop`. If someone enters individual chances, for example revive smaller than fortune, that band is empty or the bands overlap, and whatever is left spills into the chest. The fields read like weights, so I will treat them as weights. Before branching I build running tops: fortune, then fortune plus revive, then that plus insurance, and so on through `doubleTop`. The existing comparisons stay the same shape, `>` the previous top and `<=` the current one. I prefer this to changing the inspector values into cumulative numbers, because that ties every value to its neighbour and makes retuning fragile. The chest still catches everything above `doubleTop`, so the chest's share is whatever the weights leave over.

One edge case: if the weights add up past the roll's maximum, the later bands get cut off. The range `perc` is drawn from needs a look alongside the values set in the scene. A `perc` of exactly 0 matches no branch, same as it does now.

While I'm in this file, the Bonus1000 ball should call `DropManager.dropInstance.Bonus` with 2500 instead of 2000. The reset block hides revive, insurance, fortune and the button, but never `chest` or `double2x`, so I add both. A test should pin down a table of `perc` values at each band edge, given simple weights, and check which outcome fires for each.